The query editor on the main form does not respond to most of its events. Right-clicking shows no context menu. Syntax highlighting does not refresh when the user scrolls or types. Dragged text is not accepted. The action buttons never switch on or off as the query grows or shrinks. The menu item meant to run a script does nothing. Many edit and file menu items on the same form (cut, copy, paste, undo, redo, find, replace, save, open, clear) are also dead. All of these should work as their handlers already describe, so the editor is usable again.

The MainForm partial class already has handler methods for the editor: OnContextMenuMouseUp shows ContextMenu5 on a right click, OnEditorVisibleChanged and OnEditorTextChangedHighlight call HighlightVisibleLines, OnEditorDragEnter sets a Copy effect for plain text, UpdateButtonStates enables or disables the buttons around a length of more than 5 characters, and OnExecuteScriptClick runs the script. None of them carries a Handles clause, and as far as I can tell nothing subscribes them another way, so they never run. The same is true across the other parts of MainForm: the menu handlers for cut, copy, paste, undo, redo, select all, find, replace, save, open and clear, plus the ContextMenu5.Opening and QueryTextBox.KeyDown handlers.

I could subscribe everything with AddHandler in the constructor or Load. But the class already uses Handles elsewhere, and a declarative clause keeps each binding next to the method. So I add Handles QueryTextBox.MouseUp, VisibleRangeChangedDelayed, DragEnter and TextChanged, and RecentFile4Item.Click for the script run. I make the matching edits in the other partial files. This only compiles if QueryTextBox, the menu items, RefreshButton and ContextMenu5 are declared WithEvents, which the designer file probably does, but I need to confirm it. I also need to search for any existing AddHandler on these events, because a second subscription would make handlers fire twice. RecentFile4Item is an odd name for a script-execute item, so I want to check it is really the control the user clicks to run.

Two handlers now hang off QueryTextBox.TextChanged, and both must run on each edit. The button rule is strictly greater than 5, so a test should type exactly 5 characters and check that the buttons stay disabled, then type a sixth and check that they enable. Other tests should cover the following: a right click opens ContextMenu5 at the pointer; a left click does nothing; a text drag gets DragDropEffects.Copy; a non-text drag does not; each menu item fires its handler exactly once.